The entity history config provider in Peltafen.Compliance.EntityHistory keeps the auditing selectors in a misspelled local, `audlitingSelectors`. It is one of several unclear or misspelled names in the codebase. The name should read correctly so the code is easier to search and maintain. Behavior must not change.

Right now `GetConfig` resolves `IAbpStartupConfiguration` through the context's `IocResolver`. It takes `Auditing.Selectors` into a local named `audlitingSelectors`. Then it walks `EntityHistoryHelper.TrackedTypes` and adds the full name of any type that matches a selector's `Predicate` to `enabledEntities`. The only problem is the typo, which makes a search for "auditing" miss this variable and looks careless to readers.

I'm renaming it to `auditingSelectors` in both places it appears, its declaration and the `Any` call. It's a method-local, so nothing outside the method refers to it and no callers change. The predicate check and the list-building stay as they are. The same cleanup goes to other files: `argsUser` becomes `user` in `IAppNotifier` and `AppNotifier`, and `myConfig` becomes `azureKeyVaultConfigurer`. No new test is needed; a successful build, plus any existing tests of this provider still passing, shows the behavior is unchanged.